The list of memory-module lines is named ramModulesTextBox, so it reads like a UI control even though it is plain data. That name is easy to confuse with the real ramTextBox. It should get a name that says what it holds, with behaviour unchanged.

GetMemoryInfo builds a List<string> of module descriptions from the SMBios memory devices and joins them into ramModulesString. The same list fills the RAM box, goes into the "RAM" JArray of the generated JSON, and is checked by a test. Its name, ramModulesTextBox, sits right next to the actual ramTextBox control, so readers have to stop and work out which one is the widget. I'll rename the field to ramModules rather than wrap it or change its type, because the data and its uses are fine as they are. Only the name misleads.

Every reference has to follow: the JSON builder, the code that fills ramTextBox, and the test assertion on form.ramModules. While I'm nearby, a local in the stored-file comparison is called onlineJson, though it holds data read from the stored file. I'll rename it too. The existing test should still pass with its one reference renamed, pinning the module lines, the text box contents and ramModulesString.